Several report actions in the warehouse controllers build a local FilterData object and name it "flter". The misspelling is repeated in every search-field branch and in the status check. It reads like a typo, makes the code harder to search, and invites copy-paste drift when new report actions are written from these ones.

I want the variable spelled "filter" consistently in every controller that uses this pattern. Filtering behaviour, responses and the public API must not change. This should be purely a readability cleanup that reviewers can confirm at a glance.

In this action the code reads SearchFilter, SearchText and DeviceStatus from the request into a FilterData instance called flter. It fetches the device report through blSelsaNor_Warehouse.GetDeviceReport and deserializes it into a List<DeviceStatusResponse>. It then narrows the list through an if/else-if chain keyed on flter.SearchFilter: OrderID, OrderDetailID, Channel, IMEI, SerialNumber, DeviceModel, BoxName and PaymentType. After that it applies flter.DeviceStatus when that value is not null or empty. Nothing is wrong with the logic as far as this task goes. The problem is the name. "flter" appears in every branch condition and in every lambda, so the typo is spread across nineteen lines in this action.

The same block was clearly copied between controllers. The warehouse report action using blWarehouse, the variance report built on blCellDe_Warehouse, and the action that reads its fields through a dynamic cast all carry the same misspelled local. If I fix only one, the inconsistency stays and the next copy brings the old name back. So I'm renaming it in every controller that uses this pattern, including ones beyond those I've listed. I'll search the solution for "flter" to find them all.

I considered folding these chains into a shared helper while I'm in here, since the branches are nearly identical across actions. I'm not doing that. The actions differ in ways that matter. The variance report matches IMEI and SerialNumber against both the inspected and quoted fields, and the field sets are not identical. Merging them would change behaviour, and review would be much harder than for a pure rename. Any change to how the filters themselves work, including the numeric conversion and case handling that the comments describe, belongs in separate work. This change is spelling only.

The renamed local has to be checked for a clash with an existing "filter" in the same method scope, such as a parameter or another local. C# rejects a lambda or local that shadows an enclosing local with the same name, so the compiler would flag it. "filter" is not a reserved word, so no escaping is needed. Object initializers and plain property assignments both appear across these actions, and each needs the new name. The compiler also guards against a missed reference, because any leftover "flter" would become an undeclared identifier. A clean build is therefore strong evidence that the rename is complete. I'll still grep afterwards to catch anything in files that aren't compiled into the main project.

The comments next to these branches describe behaviour rather than the variable name. They stay accurate after the rename, and I'm leaving them as they are. No public signature, route, model property or serialized field changes. FilterData keeps its SearchFilter, SearchText and DeviceStatus properties, so callers and the JSON contract are unaffected.

A test should show that the results are the same before and after. For each recognised SearchFilter value, given a fixed report payload, the returned list should match what it did before. The DeviceStatus narrowing should still apply after the field filter and should still be skipped when the status is empty. An unrecognised SearchFilter should still leave the list unfiltered apart from the status step. If such tests already exist, they should pass unchanged. If they don't, a few fixture-based cases around this chain would be enough to show the rename is purely cosmetic.